In QuestUI the blink timing field is called `tm`. The name doesn't say that the same value is both the tick interval of the quest-button blink and the Lerp factor. It should get a descriptive name so the blink code reads clearly. Behaviour must not change.

In QuestUI, `tm` is set to 0.05f. Awake uses it to build the WaitForSeconds stored in `yi`. The blink coroutine also passes it to Color.Lerp, so each tick closes part of the gap between `currentColor` and `targetColor`. The existing comment already has to explain that `tm` plays both roles, which shows the name carries no meaning. I'm renaming it to `blinkStep`, which fits both uses: the step in time and the step in colour. I'm keeping one shared field instead of splitting it into two, because splitting would invite the two values to drift apart and would change the design, not just the naming. The QuestController side is getting the same kind of cleanup in parallel (`mnSize`, `isValue`, `mid`).

This is a pure rename. The Awake comment has to be updated to use the new name. I should probably search the project for any other reference to `tm`. Because the field is private, the compiler will catch any missed use. The field initializer for `yi` still hard-codes 0.05f, and I'm leaving it alone. There's no logic to test. A check only needs to confirm that the button still blinks between `clrEnable` and `clrDisable` at the same rate.